When frame steps are long, the random stretch on rotating objects starts a new Z-scale tween before the last one has finished. The half-done scale then becomes the target the object returns to, so the object gradually shrinks and stops returning to its original size. Each stretch should always come back to the object's original scale.

In the stretch routine, iTween.ScaleFrom tweens from a random small Z value (between 0.001 and 0.01) back to whatever the current localScale is. It ping-pongs for half a second per leg. If the next stretch fires while the previous tween is still part-way through, the "current" scale is already shrunk. That reduced value becomes the new destination, and each interrupted cycle lowers the resting size further. Note that baseVector does not help here: it holds the world position, not the scale.

The fix is to record transform.localScale once in Start, in a new baseScale field. Each stretch then resets localScale to that value before calling ScaleFrom, so the tween's target is always the original. I could try stopping the running tween first, but the existing tween is probably left running, and resetting the scale directly is simpler and fixes the target no matter what state the object is in. The comment above the call should explain why the reset is there. A test should run the engine with long steps, around 0.03 s, for several seconds, then sample the Z scale over a number of frames. The peak should still reach close to 1.